Both ToggleFlashlight overloads in Flashlight declare a local `state` set to true only so they can compare against it. That indirection makes the toggle logic harder to read. Simplify the comparisons so the intent is obvious, with no change in how the flashlight behaves.

In both ToggleFlashlight methods a local `state` is assigned true and never changes. It is used only in one comparison: against the flipped `flashlightState` in the parameterless version, and against the argument `b` in the bool overload. The variable adds nothing, and it makes a reader check whether `state` could hold anything other than true. I'll drop the local and compare directly against true. That keeps the existing shape of the code, including the explicit `else if (flashlightState == false)` branch, so the edit stays minimal and plainly behaviour-neutral.

I could go further and write `if (flashlightState)` with a plain else. That is a separate style decision, so I'll leave it out. The pause and safety guard is untouched. Existing tests are enough if they check that a toggle alternates between enable and disable and that nothing happens while paused or while `safety` is set.